Controllers pick their database schema by passing raw strings like "USER" and "PELMETRA" to GetSchema, and the schema switch matches the same literals. A typo in any of these copies would compile fine and only show up at runtime as a NotFound. Database identifiers should come from one shared definition.

In this controller, GetFacilities, GetFacilities(addressID) and GetFacility each call GetSchema("USER") and pass the resulting prefix to the query. The base controller's switch statements match "USER" and "PELMETRA" as literals and throw an HttpResponseException with NotFound for anything else. The Series and Manufacturers controllers also pass those strings as query arguments. Nothing ties all these copies together, so one misspelling only fails when the request runs.

I'll use two constants on a shared DatabaseConfig class, UserDB and PelmetraDB. They have to be const, not static readonly, because they appear as case labels in the switch. An enum would give stronger typing, but the Series and Manufacturers queries take the name as an object argument, probably as SQL text, so keeping string values means the data sent to the database stays the same. Every controller that calls GetSchema or passes these names needs the same swap. A test should check that GetSchema for each constant returns the same prefix it does today, and that an unknown name still produces NotFound.